Job parameters whose input or output type lives in an assembly other than this one or mscorlib come back as the cached object, not as the value rebuilt from the serialized payload. Stored input and output should deserialize correctly whatever loaded assembly defines their type, so job parameters survive a reload with their real values.

The input and output properties resolve the stored type name with Type.GetType on InputType and OutputType. Those names are full names with no assembly qualifier, so Type.GetType only searches the calling assembly and mscorlib. For any type defined elsewhere it returns null, and the code then silently falls back to the cached object, even when SerializedInput or SerializedOutput holds a good payload. The existing comment already admits this limit.

I'll add a small private static helper that first tries Type.GetType, keeping today's behaviour for types that already resolve, and otherwise asks each assembly in AppDomain.CurrentDomain.GetAssemblies for the type, taking the first non-null hit. This uses Select and FirstOrDefault, so the file probably needs System.Linq imported; I should check. The alternative of storing assembly-qualified names would break records already saved with the short names. Edge cases: a type whose assembly is not yet loaded still returns null and falls back as now, and if two assemblies define the same full name, the first in load order wins. A test should round-trip a parameter whose type comes from another assembly and confirm the deserialized value comes back rather than the cached one.